On order-history responses, every line's LineNetPrice shows the whole order's goods value instead of that line's own net amount. Multi-line orders therefore report inflated, identical line prices. Each line should carry its own net price. Also, building a line currently crashes when no matching product is found; it should still produce the line.

Right now the mapper sets the LineNetPrice MonetaryAmount to historyHeader.GoodsValue ?? 0.00M, so each line repeats the order-level total. The existing comment even says so. What each line really needs is its own value: userOrderHistoryLine.Price times userOrderHistoryLine.Quantity. Both are nullable, so I treat a null as 0.00M, as ConfirmedQuantity already does. I round the product to two places with Math.Round to match NumberOfDecimal = 2. The VAT amount stays on the header VatValue. I'm leaving that alone and updating the comment to say only the VAT figure is order-level now.

There is a separate problem in the same block. The material identifier expression already checks product for null, but QuantityRequested dereferences product.Quantity without a check. I'm guarding it and falling back to default. A test should cover a two-line order with different prices and quantities and confirm each LineNetPrice equals that line's rounded price × quantity. It should also cover a line with a null Price or Quantity, which should give 0, and a line whose product is null, which should map without throwing.